Three comment bugs need fixing in the brainstorm comments panel, and the comment tests need to cover them.

First, choosing Modify on a comment and then sending an empty message leaves the panel in edit mode, so the next message silently overwrites the old comment instead of posting a new one. An empty send should cancel editing or replying.

Second, a reaction that arrives from another member shows up as a bare counter: it has no icon and does nothing when clicked, so the user cannot join it.

Third, once a comment has been edited, later reactions from others can be applied wrongly.

In the comments manager, the send path only acts when the input has text. An empty send does nothing, so `modifyAComment` and `answerToComment` stay set and the next real message goes down the edit path. I am making the empty branch clear both flags. I chose this over adding a separate cancel control because the empty send is the gesture the panel already has, and it costs nothing. The test for it goes in the existing edit flow: hover the second comment, click Modify, send nothing, then send "Third". It waits for five shown comments and checks that index 2 still reads "Ada Roy: Second, edited". The delete that follows then expects four comments left instead of three, because one more comment exists by then.

For reactions that arrive from the server, `NewServerReaction` currently creates the button and sets only its count text. I am giving it what a locally created reaction has: `reactionProperties`, the sprite taken from `commentReactionSprites` by `reactionIndex`, and an onClick listener that routes into `CommentMenuReactionInteraction`. The test has Bea add a reaction with id_react 3 alongside the existing one. Ada then clicks the new button at `Reaction(Clone)[1]` and the test waits for `Count(1)` to read "2". After that, clicking the idea emoji in the menu must produce a third button at index 2. The old assertion looked for index 1 and called it the second emoji, so it moves to index 2.

The count comparison in the reaction handler decides whether a server message adds or removes a reaction. Today it compares the incoming list against `comment.reactionListWrapper` from `commentsList`. That list is probably not the one the UI mutates: `NewServerReaction` writes into the shown comment's `BrainstormCommentObject.properties`. After an edit the two can likely drift apart, and the wrong branch, or no branch, then runs. I am comparing against the reaction list held by the shown comment, found through the same child index. I still rely on `commentsList` order matching `commentParent`'s children, which is an assumption I keep. To exercise the drift, the reaction test first has Bea edit comment 1 to "Bea again" and waits until `Shown()[0]` reads "Bea Martin: Bea again". Only then do her later reactions go out.

Edge cases I want the tests to pin down: an empty send in reply mode should reset too, since both flags are cleared together. An incoming list that is shorter should still remove a reaction. The sprite lookup assumes `reactionIndex` is within `commentReactionSprites`, which needs a look if the server can send other ids.